Several screens and popups hand bare method names to callback registration calls such as addClickCallback, addCallback, addReturnCallback and fadeOut, and these call sites no longer build cleanly against the callback API. The popup that confirms a club upgrade is one of them. Every such registration should build without ambiguity, and clicking, confirming and closing should behave exactly as before.

In UpgradeConditionPopUp, the background button, the level-up button and the confirm popup each get a bare method group: closePopup, levelUp and confirmUpgrade. The registration methods probably accept more than one delegate type, so the compiler cannot reliably pick the conversion for a bare method group. The same pattern is spread across StoreScreen, SeasonScreen, NavigationBarBottom, EnhancePlayerScreenV2, PvpMatchRecordPopup and others, so the fix has to be applied everywhere, not only here. I will wrap each callback in the delegate type that matches its signature. Handlers with no parameters, such as closePopup and confirmUpgrade, become ActionCallback. Handlers that take a UIButton, such as levelUp(UIButton p_btn), become ButtonCallable. A radio-button handler elsewhere needs ActionCallable<UIRadioButton>.

I prefer wrapping at the call site over casting or renaming the overloads. It leaves the shared API alone and states the intended signature right where the handler is registered. Anonymous delegates need the same wrapping.

If any code removes callbacks, it is probably still fine, because delegates with the same target and method compare equal; that needs a look. A test should pin down three things: clicking the background closes the popup, the level-up button still opens the confirm popup with the same text, and confirming still runs confirmUpgrade.